The field manager call that every business record uses in LoadFields goes by several names: AddField in most places, and Createfield or CreateField in others. All of them return a FieldInfo, which the caller then puts into its own FieldCollection. Names like "add" and "create" suggest that the call registers or builds something, and the mixed spelling and casing make the code hard to search. We want one clear name for this lookup, used the same way at every call site. Each record's field list must stay exactly as it is today.

In this file every language variant of the resource record builds its own FieldCollection in LoadFields. That covers the base record and the CN, EN, JP and KR ones, which SetRole ties to the CRUD_SYS_RESOURCE_* functions. Each builds three FieldInfo entries. The column names come from StringTable.ReadInternedString with the same three ids every time (2449, 29549, 29562). Each type and flag comes from a pair of EmbeddedDataReader.ReadInt32 reads, where the type is cast to DbType and the flag is compared with zero. Every entry goes through GARRERIAMain.FieldManager.AddField, and its return value goes straight into the local list.

The trouble is the name, not the behaviour. The caller already owns the list and does the adding itself, so "AddField" describes the wrong step. Other records call the same operation Createfield or CreateField, which means one lookup has three spellings. Anyone reading a LoadFields method can't tell whether calling it twice puts duplicate fields into some shared registry. The comment in the asset record that the list "is rebuilt on every call" shows people already have to explain this away. What the method probably does is resolve or hand back the FieldInfo for a table and column. I still need to confirm that in FieldManager before I commit to the new name.

I'm renaming the method to GetFieldInfo and moving every caller over. I considered keeping AddField as an obsolete alias that forwards to the new name. That would leave the three spellings in place indefinitely. The members are internal to the solution, so a clean rename that fails to compile wherever a caller is missed is the better guardrail. Because Createfield and CreateField differ only by case, I also need to check that they really are the same operation with the same signature (table name, column name, DbType, bool). They shouldn't be overloads with different semantics. Folding them into one name only works if they truly match.

In this file the change is purely mechanical. The table name, string ids and embedded offsets stay the same, from 143500 up to 143616 in steps of four, with type and flag alternating. The order of the three fields in each collection and the nonzero-is-true flag conversion also stay the same. Order matters because downstream code may index FieldCollection by position. The thing to watch is a slip while editing, such as a transposed offset or a changed string id. That would quietly give a language record the wrong type or flag and would not break the build.

Beyond this file, the asset record in the ASM namespace, the TempHtml leave record, the HR record that reads names and types from StringTable and ConstantTable, and the base record that still uses Createfield all have to move to the new name. Further records probably do too. After that I'll search the solution for all three old spellings, and for reflection or string-based lookups of the method name, to be sure nothing still refers to them.

For tests, I want to load the fields for each resource language record and check three things: the collection has three entries, they come in the same order, and their names, DbTypes and flags match what the old code produced. LoadFields should also run twice on the same instance and produce an equal collection, not a doubled one. A similar check on one or two of the larger records, such as the asset record, would show the rename behaves the same when the column names are literals.